In the wizard converters, the variable holding the WizardPage cast from the first binding value is named castedVm. That name suggests a view model, but the object is a page, so the code reads misleadingly. The name should say what it holds, and the same name should be used in each converter so they read alike. Behavior must not change.

This converter casts values[0] to WizardPage and calls the result castedVm. It checks that the page belongs to a wizard, finds its index in Wizard.Items, returns true for index 0, and otherwise gets the item before it with GetItemAt. If that item is not a WizardPage, it also returns true. The "Vm" suffix tells the reader they are looking at a view model, but this is a wizard page. I will rename it to page. A longer name like currentPage would also work, but page sits well next to the existing previousPage. The error-adorner converter does the same cast with the same name, so I will rename it there too to keep the two files consistent.

The change is only a rename. The null checks, the index-0 shortcut and the previous-page lookup stay exactly as they are. In the other converter, the Title comparison with PropertiesPageViewXaml.Title_Text is untouched, and so is the redundant messageVisible check. Before finishing, I will search for any castedVm left in these converters. Existing tests, where they exist, should pass unchanged: the first page is enabled, a page whose previous item is not a page is enabled, and the error flag is set only for a matching title.